Two address lookups misbehave. Loading an address whose details row is missing fails with an exception when it should return the address with its details left empty. The lookup by address and participant ignores the given address id, so it returns the wrong records. Both should honour their inputs.

In the first lookup, after the address itself is loaded, I call sca.GetAddressDetails(adresa.Id_adresa) and index straight into ds.Tables[0].Rows[0]. Nothing checks that the row exists, so an address with no details row throws. GetAddressObjectsWithDetails already treats a missing row differently. Here I want the caller to still get the address, so I only call CreateAddressDetailsFromRow when Rows.Count is greater than zero and otherwise leave AdresaDetalii unset. Failing the whole lookup, or inventing an empty details object, would both hide the real state. Callers that read AdresaDetalii will need a look, since it can now be null.

In the second method, id_adresa is accepted but null is passed in its place to sca.GetAddressWithAddressDetails, so only id_participant filters the query. The fix is to forward id_adresa. Tests should cover an address with no details row, which should come back with unset details and no exception, and a lookup with both ids, which should return only the matching address.